In OptionsMenu, the confirmation callbacks for unlinking Facebook and Twitter name their boolean parameter `e`. That reads like an event argument and hides that the flag means the user confirmed. Rename it so the callbacks read clearly. Behaviour must stay exactly the same.

Both unlink handlers in OptionsMenu open a ConfirmationModal, set a description, and pass SetAction a lambda whose single parameter is named `e`. The body branches on `if (e)` and then disconnects the account. For Facebook it calls GM.Social.DisconnectFB and re-enables _linkFacebook. For Twitter it calls GM.Social.DisconnectTwitter and makes the _twitterLabel button non-interactable. Judging by how it is used, the parameter probably carries whether the user accepted, but `e` says nothing about that. I'm renaming it to `confirmed` in both lambdas so the condition reads as its meaning.

This is a local rename inside each lambda, so nothing outside OptionsMenu needs to change, and SetAction's signature stays as it is. The same naming cleanup is happening elsewhere, such as ComposerModal, ChallengesMenu and ScrollRectUI, so this fits that pass. There is no new behaviour to test. A compile check, plus confirming that the unlink flows still disconnect only on confirmation, is enough.